The remote controller view model writes its SnapL sections under enum member names that no longer line up with the section type names used elsewhere. Other view models, such as the smart tag, input and output views, are moving to a shared naming: user number, masked remote functions, individual remote function, and sync number. The remote controller should use the same section identifiers. This keeps uploads consistent across device types and lets the code build against the renamed section type enumeration.

Today the remote controller save path adds a user section only when the user id differs from UserFactory.UnassignedUserId. It adds a masked buttons section from param2.Value after writing it to the memory map. It appends one section per entry in ButtonFunctions, numbered from 1, using SnapLSections.Add rather than AddOrUpdateSection, so the entries are not merged. It adds a KeeLoq sync section only when the sync counter is nonzero and the radio type is not None. These use SectionType.UserIndex, RemoteControllerButtons, RemoteControllerButtonFunction and KeeloqCounter. The smart tag, input and output view models are switching to UserNumber, SyncNumber and similar names, so I am aligning this file with SectionType.UserNumber, RemoteFunctionsMasked, RemoteFunction and SyncNumber.

This is a rename only. The conditions, the values written, the 1-based indexing and the choice between appending and AddOrUpdateSection all stay as they are. I am not folding the function loop into AddOrUpdateSection, because that would merge entries that the comment says must stay separate. I still need to check that these names map to the numeric section codes the panel expects, and that nothing else references the old names. A test should build a remote controller with an assigned user, several button functions and a nonzero sync counter. It should check the section types and values, that the sync section is missing when the radio type is None, and that the user section is missing when the user is unassigned.